A forced data initialization can overlap one that is already running. When the older run finishes, it marks initialization as no longer in progress even though the newer forced run is still going. Further requests can then start concurrent initializations. Only the latest run should clear the flag.

Today InitializeData takes InitializationLock to check initializeDataModel.Force and to set _initializationInProgress. The finally block then sets the flag to false with no lock and no check of which run is ending. If a forced run starts while an earlier run is active, the earlier run's finally clears the flag too soon. A later non-forced call then probably sees no run in progress and starts another one alongside the forced run. A single boolean cannot tell which run owns the flag.

My plan is a static counter, incremented under the lock each time a run passes the checks. Each run keeps its own number in a local, and the finally clears the flag, under the same lock, only if that number is still the current one. This is lighter than cancelling the older run and keeps the existing lock. Calls that probably return early in the Force branch never reach the increment, so they cannot take the flag over. Hiding the progress message stays as it is.

A test should start run A, then start a forced run B, and let A finish first. It should check that the flag stays set and that a non-forced call is still turned away until B completes.